The tests drive imports differently from the app. The shared import helper calls the importer folder by folder over a raw connection, not the path the import dialog's OK button takes. So the update test has to insert IMPORTFOLDER rows by hand before it can check that changed files are reimported, deleted ones dropped and new ones added. The font test also sets up its own timer to answer a modal dialog. Tests should import the way a user does, closing message included, so they check real behaviour without hand-made setup.

Today the update test calls Env.Import and then writes one INSERT INTO IMPORTFOLDER per returned folder itself. The helper opens a connection, makes a command and calls ImportNewData for each folder. It probably skips whatever the real OK path records, which is why the test patches the table directly. The font test builds a System.Windows.Forms.Timer with a 100 ms interval. On each tick it looks for modal forms, stops the timer, picks "Italic" and "14" in the dialog's list boxes and presses OK. Then it calls SetFont_Clicked.

I want Env.Import to go through DataImporter.ImportMailData with all the folders at once, as the dialog's OK does. That path shows a closing message box, which would block a test, so the helper needs something to answer modal dialogs. The timer code in the font test already does this, so I'll lift it into a shared Env.Answer(answer, action). It starts a timer, runs the action, and passes each modal form found on a tick to the answer callback. A using block disposes the timer. Env.Import then answers with the OK button, and the update test can drop its manual inserts. That assumes ImportMailData records the folders itself, which I should confirm.

One difference: the old loop stopped the timer on the first dialog it found. The shared helper keeps ticking until the action returns. That is fine as long as each answer closes its dialog; otherwise it would be answered again on the next tick. The font answer presses OK, so it closes. The tests should still show the update results and that the text box font ends up at 14 with Italic set.